The tool has two literals hardcoded. The startup log banner shows "v14" no matter which build is running. The USB/IP bus id "1-1" is fixed in both the auto-reconnect attach command and the manual connect attach command. This makes the banner wrong after every release, and the two attach paths can disagree if one copy gets edited. I want the banner to show the real version, and both attach paths to use the same bus id.

Today MainForm writes "[i] v14：…" into _log when it starts. The connection code builds the command line "--tcp-port " + Port + " attach -r " + ip + " -b 1-1" in two places: inside the watcher task that reconnects when a device is detected, and in the manual connect flow that then polls up to 25 times. Port is already a named value, but the bus id and the version are loose literals. So a version bump or a device on a different bus means finding and editing each copy, and missing one leaves the two attach paths out of sync.

I'll concatenate AppVersion into the banner string and BusId into both attach strings, keeping the surrounding text and spacing the same. AppVersion and BusId probably need to be declared as class-level constants next to Port, unless the class already has them; I need to check. BusId should still be "1-1" and AppVersion "v14" for now, so the output doesn't change. A test should check that both attach paths produce exactly "-b 1-1" with a single space and that the banner still reads "[i] v14：".